In the test-built scene, the scout's smell range does nothing with the scent prints she leaves nearby. Holding ActiveScent should show those nearby prints as particles, and releasing it should stop that, just as the smell-print feature works in the real game.

The scene setup in Scenes builds the scout's Smell. Its smellRange gets a radius of 10, goes on the Ignore Raycast layer and gets a kinematic Rigidbody, so trigger overlaps work. Nothing is attached that collects the prints within that range or renders them. That is why smell.mySmellPrintVisualizer is unset, and ActiveScent has nothing to light up.

I want the wiring to match what the runtime components probably expect. I'll put a SmellPrintVisualizer on the range object, give it a ParticleSystem child called "Smell Print Particles", and assign it to smell.mySmellPrintVisualizer. I'll also add a SmellRange on the same object whose myMarkerVis points at that visualizer. The range then feeds prints in through its trigger. This is better than filling the visualizer's list by hand, which would skip the real collection path. I still need to check that SmellRange's trigger callbacks match prints that come from FootStepManager.

The test should walk the scout for a second, then check four things. Every current print must be in visualizer.scentPrints. No particles should show before ActiveScent is held. While it is held, activeMode must be true and particleCount must be at least the print count. After release, activeMode must be false, with no exceptions throughout.